The profile slot screen decides which slot is off-limits by looking at the controller's mode (シェア, シューティング, レーシング), not at which profile slot is actually active. The goal is that the active profile can never be overwritten from this screen. So the slot being edited must be blocked, and its selection cleared, exactly when that slot is the controller's active one, whatever its mode is called.

Right now two places in ProfileSlotViewModel gate on the controller's Mode: the can-write check and the nested ResetSelection(BluetoothController). Selected index 0 is blocked under Mode.シェア, 1 under Mode.シューティング and 2 under Mode.レーシング. The comment says each slot is blocked while the controller is in the mode that slot corresponds to. That works only as long as the mode-to-slot correspondence holds. The thing we actually want to protect is the active slot, so the check should ask for that directly. I'll compare against controller.ActiveSlot and map index 0 to Slot.Circle, 1 to Slot.Cross and 2 to Slot.Square. That mirrors the existing mode order. I'm not adding a new translation table from modes to slots, because that would just preserve the same indirection.

Both methods have to change together. If they disagree, the selection could be cleared for one slot while writes are blocked for another. Indices outside 0 to 2, including -1 after a reset, still fall through untouched. Triangle has no index on this screen, so an active Triangle slot blocks nothing here. Other callers that map indices to slots probably need a look for the same ordering. Tests should pin down the following for each of Circle, Cross and Square as the active slot. Only the matching index is refused, and ResetSelection sets SelectedIndex to -1 only for that index. The other indices remain selectable.